Adding a catalogue device when no project node is selected (for example when HOST PC is selected, or via the catalogue's Hinzufuegen button or a double-click) has no test. It should add the device at the project root, with no parent. A regression test should pin that behaviour down.

In the FrameTests class, several tests drive the running frame through m_Frame.Main and wait on results with m_Frame.WaitFor. None of them covers ProjectAddCatalogueNode when the target parent is null. That is the path the catalogue's Hinzufuegen button, a double-click, and the project view's add probably all take while HOST PC is selected. If that path broke, nothing would show it. I'd rather exercise the action directly than simulate UI clicks. All those callers probably share this action, and a direct call keeps the test stable.

The test picks the "HART Gateway 2" catalogue node and counts the project nodes with no parents. It calls the action with a fresh guid from clsGuid.GetGuid() and a null parent, and asserts the returned string is not empty. The add may finish asynchronously, so the test then waits until the root count rises above its starting value instead of checking at once. Comparing against a snapshot keeps it independent of nodes left behind by earlier tests in the shared fixture.